This link-button view model does not raise a change notification when its text is set to the value it already holds, so a label that needs re-notifying never gets it. It also carries enabled state and a command it does not use. It should expose only the text, notify on every assignment, and sit on the project's other view model base.

Today the class derives from BaseViewModel and routes both LinkButtonText and IsLinkButtonEnabled through SetValue(ref field, value). It also exposes a settable LinkButtonCommand. SetValue probably skips the notification when the new value equals the old one, so assigning the same text again is silent. I don't want to change SetValue for every view model that relies on it. Instead I rebase this class on ViewModelBase and write LinkButtonText with a plain setter: store the value, then call NotifyPropertyChanged() with no argument. That call presumably fills in the property name through CallerMemberName, which is why I import System.Runtime.CompilerServices.

I drop _isLinkButtonEnabled, IsLinkButtonEnabled and LinkButtonCommand. Any XAML or code that binds to them must be checked and either repointed or removed. I also need to confirm that ViewModelBase actually offers NotifyPropertyChanged. Another UcLinkButtonViewModel, with the command and the enabled flag, exists in the same namespace on BaseViewModel. I have to make sure the two never compile into the same assembly. A null assignment will notify too. A test should assign the same string twice and expect two PropertyChanged events, both named "LinkButtonText".